In this lobby panel, `RebuildRuleLayout` and `SetHead` name the object returned by `Select` with the unclear local `lobj`. That says nothing about what the object is. Renaming it to something descriptive would make the code easier to read. Behaviour should not change, and the naming should match the equivalent section-header helper elsewhere.

Two methods here keep the result of `Select` in a local called `lobj`. In `RebuildRuleLayout` it is the rule scroll node, whose `ScrollRect` we fetch before checking `scroll` and `scroll.content` for null. In `SetHead` it is a header node. That node may carry a `SocietiesSectionHeader`, and if not we fall back to calling `SetText` on its `Text` component. The name `lobj` is opaque. Since the two uses hold different things, I give each a name that says what it holds: `scrollObj` for the scroll node and `headObj` for the header node.

I am renaming locals only and not extracting a shared helper for the header logic. The identical `ApplySectionHead` in another class gets the same `headObj` rename so the two copies stay parallel. Merging them would be a larger refactor than this readability pass calls for. The null guards and component lookups stay exactly as they are, so existing tests should pass unchanged. The only check needed is that nothing else in these method bodies still refers to the old name.